Several methods in the page code-behind use local names that say nothing, or the wrong thing, about what they hold. DataTables filled with activity resources, sub-activities and documents are still called rxsUsers, dxzUsers and scUsers. A progress value is named fractionPov, a loop variable over ActivityUser objects is aust, and the user who sends removal notifications is currAdder. This makes the export and notification code hard to read and easy to break when someone edits it. The names should describe what each variable holds, and behaviour must stay exactly the same.

The method that builds the activity DataSet creates six tables. Two are oTable and dtUsers. The other four are named rxsUsers, dxzUsers, scUsers and prUsers, but their columns show what they really hold. The first gets resource fields: ProjectResourceId, ResourceDescription, Allocation, Amount, ValueResource, Cost and UnitPrice. The second gets activity fields such as StartDate, EndDate, ParentId, PriorityId, Progress and IsMilestone, which I read as sub-activities. The third gets document fields: DocumentName, OriginId, UploadType, FileName and FilePath. In the lines I'm touching, prUsers has no columns added. So "Users" in those names is just wrong, and a reader has to scan every column to find out what a table is for.

I'll rename them to dtResources, dtSubActivities, dtDocuments and dtEmpty. The dt prefix matches oTable's sibling dtUsers. The one real risk in this rename is order. Consumers probably find these tables by index or by the TableName values set later, not by the C# variable names. So the Tables.Add calls must stay in the same order, and every Columns.Add must keep its column string exactly as it is. I'm only changing the identifier on the left of each call.

The progress variable fractionPov appears in three places. In the activity loop it is an int made by dividing Progress by 100 and then multiplying by 100, which gives a percentage. In the two project-level blocks it is a decimal, progress divided by 100, so 1 means finished. I'm naming all three progressPercent to keep them consistent. The project-level value is strictly a fraction, not a percent, but it has the same role as the activity one. The `== 1` check that sets isfinished to "Yes" stays as it is. Because both project blocks declare the variable with var, it stays decimal, and the comparison against 1 works the same way.

The foreach over users appears three times with the variable aust. That becomes activityUser, which matches its ActivityUser type. Each loop joins User.Name values with "#" and leaves the separator off the last entry, and that logic is untouched. In the removal-notification method, currAdder holds the session user. That user removes people, and is also passed to GenericRepository<Message> and GenericRepository<MessageUser>, so "adder" is misleading. actingUser describes its role. The message body still starts with that user's Name.

I could also tidy the duplicated logic, such as the repeated "#" join loops or the redundant divide-then-multiply for progress. I'm leaving that alone so this stays a pure rename that anyone can review by reading it. The same cleanup is happening in sibling page files: the kanban drag handler, the permissions loader and the alteration notifier. I need to check every reference in this file is updated so the project still compiles. Strings, table names and resource keys such as ProjectManagementUI.Activity_RemovedYouFromActivity must not change.

For tests, the goal is to prove behaviour is identical. A test should check that the activity DataSet still has six tables, in the same order, with the same TableName values and the same column names for resources, sub-activities and documents. Progress strings and the isfinished flag should match for 0%, a partial value and 100%. The joined assigned-user string should still use "#" with no trailing separator. The removal message body should still begin with the acting user's name.